Two integration tests, the printing test and the mail synchronization test, each carry their own copy of the code that finds a server script in the repository and runs it on the test's database folder. Starting a repository server script should live in one shared place so the tests stay consistent and new ones can reuse it.

Right now OperatingReportIsPrintedAndPrintedToAFileFromItsPreview starts from AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds print-server.sh. It then runs the script with bash, passing Db.Folder as the argument, and reads standard output to get the server's PID. SynchronizationFilesGoAndComeByMail does exactly the same with mail-server.sh, only splitting the output into several PIDs. I'll move this into TestDatabases as StartServers(script), using its own Folder and returning the raw output. Each caller keeps its own parsing: CInt for the print server, and splitting on spaces and line feeds for the mail servers.

The lookup still loops until the file exists, so if the script is missing it climbs to the root and then throws rather than returning. That stays as it is. Behaviour should not change, so the existing tests are the check: the print test still gets a valid integer PID, and the mail test still gets its server list.